The selection-and-alignment loop in this command stores its routine settings in local variables whose names do not match what they hold. `shouldAlign` actually carries the include-insulation setting. `performAlignment` carries the elevation-alignment switch, and `performRunAlignment` carries the horizontal-spacing switch. Anyone reading the pick prompts or the transaction body can easily confuse which option controls which step, or think insulation means "align". The locals should be named after the settings they hold, and the exception variable should get an ordinary name. The command must behave exactly as it does today.

The loop reads three flags from `routineData` at the top of each iteration: `IncludeInsulation`, `RunElevationAlignment` and `RunHorizontalSpacing`. It copies them into `shouldAlign`, `performAlignment` and `performRunAlignment`. Those names drift from their sources. `shouldAlign` is never used to decide whether alignment happens. It only goes as an argument to `TryCollect`, `AlignToLine`, `ApplyOffset`, `AlignRelated`, `CreateItem` and `RunAlignment`, which matches an include-insulation option. `performAlignment` gates the edge pick, the plane pick and the whole elevation block inside the transaction. `performRunAlignment` gates the extra reference pick and the call to `RunAlignment`. "Alignment" versus "run alignment" gives no clue which is elevation and which is horizontal spacing.

The cause is naming only. I'll give each local the name of the property it mirrors: `includeInsulation`, `runElevationAlignment` and `runHorizontalSpacing`. I'll also rename the catch variable `ex1` to `ex`, since no other catch in scope names a variable. I considered dropping the locals and reading `routineData.X` directly at each use. That would also remove the mismatch. But the loop copies the values once per iteration, and I prefer not to change when the properties are read. Keeping the locals under honest names is the smaller and safer step.

Semantics must stay put, so I am careful with expressions that mix the flags. The reference-pick condition reads `runHorizontalSpacing || runElevationAlignment && (int)routineData.AlignmentBasis == 0`. Because `&&` binds tighter than `||`, it means "spacing, or elevation with basis 0". I keep the structure exactly as it is and only swap names, so the pick is still offered for horizontal spacing whatever the basis. The inner test that appends the extra prompt fragment, `!runElevationAlignment || basis != 0`, also keeps its shape. The other guards compare `AlignmentBasis` against `IntConstants` values, and I leave those as they are.

Every use has to move with its declaration. That includes the lambda in `relatedItems.ForEach`, which captures the insulation flag when it rebuilds items through `CreateItem`, and the `MessageBoxPresenter.ShowError` call that reads the exception message. A missed spot would fail to compile rather than misbehave, which is reassuring. I'll still check that no leftover identifier is shadowed or reused elsewhere in the method. The surrounding project probably has similar naming cleanups going on in other files. Nothing outside this method refers to these locals, so no callers need updating.

There are no new edge cases, because control flow, argument order and the read order of `routineData` stay the same. The things worth confirming are the ones a careless rename could break. The insulation flag must still reach every `NestedItemContainer` call in the same position. The elevation flag must still gate the edge-pick loop, the plane pick and the transaction block. The spacing flag must still gate `RunAlignment` inside its try with the `KeyNotFoundException` handler. The `InvalidOperationException` handler must still show the message and break out of the loop.

A test should pin the mapping from settings to behaviour. With only horizontal spacing enabled, the reference prompt appears and `RunAlignment` runs with no elevation change. With only elevation alignment on basis 0, the reference prompt appears without the extra fragment. Toggling include-insulation should change only the flag passed to the container calls, not which steps run. Running the same scenarios before and after the rename should give identical results.